When a user types a name that is not in a lookup box and saving new entries is allowed, any failure while saving that name escapes from the new-value handler. The program's flow is broken and the cause is not recorded. A failed save should leave the typed name in the box, with value -1, and write the error to the error log.

Today the ProcessNewValue handler sets list.EditValue to -1L and marks the event handled. When bAllowSaveNew is set, it calls saver(list, argSave) with nothing around it. Any exception from the saver, such as a database error, therefore propagates out of the editor's event. The user sees a crash or an unhandled-exception dialog, and nothing ends up in the log. I'll flip the condition into an early return when saving is not allowed. Then I wrap the saver call in a try/catch that logs through DlLog.Log(ex, "SaveNew", list.Text). The value stays -1 and the typed text stays in the box, so the user keeps what they entered.

Catching here, and not inside every saver, keeps one place responsible for this. The DlLog logger lives in BrideDex.Utility, so that using is needed. I still need to check that this signature exists and that it writes to Error.log. The class summary comment should mention the logging. A test should use a saver that throws and check three things: no exception escapes, EditValue stays -1, and a log entry carries the text.